Rate validation fails when a shipment has more LTL line items than packages and one of the extra line items has a dimension string. It should validate normally, leaving any line item beyond the last package unmatched rather than failing on a missing package.

When both input.Packages and input.LTLFreight.LTLLineItems are non-empty, the loop pairs them by index and runs over every line item. For any line item whose Dimensions.DimensionString is not blank, the body probably reads input.Packages[i]. The comment assumes a package exists for every such line item, but nothing enforces that. With fewer packages than line items, that index is out of range and validation throws.

I'd rather not pad the package list or reject the input. The index pairing is the intended model, so the simplest correct fix is to also stop the loop at input.Packages.Count. Line items past the last package are then skipped, and the comment should say so. Having more packages than line items already works, because the loop never reaches the extra packages. A test should cover three line items with dimension strings and two packages. It should check that there is no exception and that the first two line items still get matched.